The host service method that finds new and decommissioned hosts is spelled `IdentifyNewAndDecomissionedHostsAsync`, and a local variable and counter in it repeat the "decomissioned" misspelling. Elsewhere the code spells it correctly, for example `Tag.Decommissioned`, `OperationType.IdentifyNewAndDecommissionedHosts` and the user message. Please rename the method to `IdentifyNewAndDecommissionedHostsAsync` and correct the spelling throughout. Also give the loop in the bulk-insert path readable names in place of `p` and `x`. The spelling mismatch makes the method hard to search for and easy to mistype. Behaviour must not change.

At present `IdentifyNewAndDecomissionedHostsAsync` loads the hosts in the current assessment whose tags contain the Decommissioned tag and removes them. It then saves and compares against the previous assessment, counting additions in `decomissionedHostCount`. The misspelled name is declared on `IHostService` and called from the Hosts page handler and from a test setup in `ReportTests`. All of those callers need the same rename or the build breaks. A project-wide search for "Decomission" should catch any other caller, such as a mock or a reflection lookup. The loop variable `decomissionedHost` and the counter get the same fix.

In the bulk-insert path, the nested loop over `hosts` uses `p` and `x`. It sets each vulnerability's `Host` and `HostId` from its host and then collects all the vulnerabilities into one list. The comment there says this depends on ids written back by the first insert. I'll rename these to `host` and `vulnerability`. That is purely lexical, and the assignments and `AddRange` stay exactly as they are.

I prefer a straight rename over keeping the old name as an obsolete forwarding alias. The interface is internal to this solution, and an alias would leave the misspelling searchable and tempting to use. No logic changes: the query, the deletion order, the `SaveChangesAsync` calls and the returned row count all stay as they are. The existing report test already calls the method after an import, so it covers the renamed call path. No new test is needed beyond confirming it still compiles and passes.